The constructor that builds the lights form has local names that say nothing about their role. Examples are `button`, `button1` and `button2`; `tableLayoutPanel1`; the loop variables `dataGridViewRow`, `dataGridViewRow1` and `dataGridViewColumn`; and `listSignals1` and `listIntergreens1` inside the chart click handler. Someone reading the layout code cannot tell which button is Close, Chart or Program without tracing each `Text` assignment. Please give these locals descriptive names so the setup reads on its own. The form's appearance, its button order and its behaviour must stay exactly as they are.

The constructor wires both grids and sets the row heights. SignalsGridView rows get half an equal share of the height. GroupsGridView rows get 1.25 times an equal share. Both grids have sorting turned off. Three buttons are then built and placed into a four-column panel, which sits in the third row of the outer `tableLayoutPanel`. The names tell nothing. `button` closes the form and is also the `CancelButton`. `button1` draws the chart. `button2` rebuilds the programme through `FormCreator.FillGridSignals`. The panel is added as `tableLayoutPanel1(button2, 1, 0)`, then `button` at column 2, then `button1` at column 3. To check that order you have to keep the number-to-caption mapping in your head.

No behaviour is wrong. The need is readability: the suffixed names look like tool output and invite mistakes when someone later edits the layout. I'll rename the three buttons to `closeButton`, `chartButton` and `programButton`, and the inner panel to `buttonsPanel`. The outer `tableLayoutPanel` keeps its name, since it is the only remaining panel of that name and stays unambiguous.

The foreach loops can all share simple names. Each loop variable is scoped to its own loop, so `row` can serve both row loops and `column` both column loops without clashing. That also matches the existing SignalsGridView column loop, which already uses `column`. I considered going further and merging the two column loops into a helper, but that is a structural change beyond a rename, so I'll leave it.

Inside the chart click handler, `listSignals1` and `listIntergreens1` become `signals` and `intergreens`. The trailing 1 probably existed to avoid a clash, so I need to check that nothing else named `signals` or `intergreens` is in scope for the anonymous delegate. A captured outer local with the same name would be a compile error in C#. Every use has to follow: the for loop bound and indexer, the `GraphDrawer.rysujWykres` call, and the `Wykres` constructor call. `item`, `evacs`, `flags` and `bitmap` stay as they are.

Other files are being tidied the same way. `Wykres` renames its constructor parameters to `ListSignals` and `lights` and its field to `ListSignals`. The call here is positional, so parameter renames there don't affect it. The comments in the handler describe behaviour rather than variable names, so they need no edits.

There is no logic to test. A build that compiles is the main check, plus a manual look that the form still shows Program, Close and Chart from left to right in columns 1 to 3 with column 0 empty. Escape should still close the form through `CancelButton`. Chart should still warn on row 5 against yellow plus row 4 and then open `Wykres`. A UI test, if one exists, could pin down the control order in `buttonsPanel` and the `CancelButton` assignment.